The character sprite widget in the editor's new UI misbehaves in several related cases. When it is switched from a player sprite to another character, references to the previously shown sim can linger. Villager NPCs whose animation name carries an extra underscore suffix, such as "MaleVillagerBody_1_x", are not treated as villagers. A non-player entry with a negative id and no current sim throws instead of showing nothing. NPC children get the wrong palette gender. Un-greying a sprite leaves it rendered as a solid colour. All of these should display correctly.

In the non-player branch the code sets `playerSprite` to false and works with a local copy of `idOrZero`, but it leaves `CurrentSim` and `person` as they were. If the widget previously showed a sim, later code that checks `CurrentSim` first will probably draw or palette the old character. Clearing both fields at the start of that branch makes the rest of the method depend only on the new id. The sprite refresh then takes `CurrentSim ?? SimManager.PermanentSimLookup[idOrZero]`. With no current sim, a negative id cannot be in that lookup, so this throws. For that case I want a blank sprite: hide `UISprite`, clear `UISprite2` and return before the lookup. Ids that are zero or positive still go through the lookup unchanged. I still need to check that whatever later shows a real character sets `UISprite.Visible` back to true.

For NPC villagers, only an exact key in `Villagers` currently gives `Specials.Villager`. A suffixed name such as "MaleVillagerBody_1_x" falls through and keeps the trader or none special. I will also accept a name containing an underscore whose part before the last underscore is a key. Only one trailing segment is dropped, so a name with two extra suffixes still fails, and exact matches behave as before. `villagerName` itself stays untrimmed, so any later code that indexes `Villagers` with it still needs a look.

The NPC child palette currently passes the opposite of `CurrentSim.SimGender`, matching the sibling case. For an NPC child that flips the colours, so it should pass `SimGender` directly. The sibling path has its own reasons and stays as it is. In the grey-out toggle, greying sets `SolidColor`, but un-greying only resets the colour to white. The sprite therefore stays flat white, so un-greying also has to set `UISprite.Sprite.SolidColor` back to false.

Tests should cover five cases. First, a widget that showed a sim and is then given a non-player id renders nothing from the old sim. Second, a negative id with no current sim hides the sprite without throwing. Third, "MaleVillagerBody_1_x" maps to Villager while an unrelated underscored name does not. Fourth, a female NPC child gets the female palette. Fifth, greying and then un-greying leaves `SolidColor` false.